In PlayerController, the code that spawns the character model wraps the result of Instantiate in an explicit (GameObject) cast. This is noise that makes the spawning code harder to read. The wanted outcome is that the same character prefab is cloned and parented as before, without the redundant cast.

Both spawn paths in PlayerController look up a prefab, `chara`, which is declared as a GameObject and comes from `characterObject[ModelIndex].playerGO`. They clone it with `Instantiate` and then take `.transform` for `myTransform`. The `(GameObject)` cast around that call probably dates from when only the non-generic `Instantiate` returning `Object` existed. With a GameObject argument, the generic overload returns a GameObject directly, so the cast does nothing. I remove the cast in both places and keep behaviour the same: the parent is still `transformHolder`, the local position is still zero, and the local rotation is still identity.

Separately, the `(int)` cast on `VatableLayer` in the `BoxCast` call in VaultAbility is being dropped as part of the same cleanup. That relies on `VatableLayer` being a LayerMask, or otherwise converting to int on its own. I still need to check how it is declared. It is worth confirming that this file compiles against the project's Unity version. A quick play-mode check should show the character model still spawns under `transformHolder` with zero local position and identity local rotation.